On the product attribute page (the goods_add08 step), the radio-button choices a user makes for each product attribute are not saved: after submitting, the parameter_1 to parameter_7 values on the product do not reflect what was picked. After the "更新成功" alert, the user is also sent to the goods_add03 page instead of returning to the page they were on. Selected attribute values should be saved against the right parameter slot in the order the attributes are listed, and after saving the user should land back on this same page for the same product.

When the page loads, it walks the attribute rows in dtp. For each one it builds a query on DB_Shuxinvalue from drp["shuxinid"] and loads that attribute's values. The radio groups are probably named from the shuxinid column, so each group's name carries the attribute's database id. On save, though, the update reads fixed form names, parameter_1 through parameter_7. Unless the ids happen to be 1 to 7, some of those names are not posted, SqlNumber receives nothing for them, and those choices are lost.

I could rename the fields in the markup to use a position counter, or rewrite the save to loop over whatever parameter_* names arrive. But the save maps straight onto fixed columns, so the least disruptive fix is to make the names match it. After the value query has been built from the real id, I overwrite drp["shuxinid"] with the loop counter i. Any binding that uses that column then yields parameter_1, parameter_2, and so on. The order matters: the query has to use the real id before it is replaced, or it loads the wrong values. The overwrite changes only the in-memory DataTable, not the database. I still need to check that i starts at 1 and is incremented once per attribute, and that the column's type accepts an integer.

Edge cases: a category with more than seven attributes produces names past parameter_7, and those are still ignored on save, because the update lists exactly seven. Any other code that reads shuxinid from these rows after this point in the loop will now see a position instead of an id, so that needs a look. The para_* fields are separate and unaffected.

The redirect after saving points to goods_add03.aspx. It should point to goods_add08.aspx and keep the url-encoded pid. A test should choose values for several attributes whose database ids are not 1 to 7, save, and confirm that parameter_1 onward hold the chosen values in display order. It should also confirm that the browser returns to goods_add08 for the same pid.